In the notification channel factory, the per-TCP-channel message observable is referred to through a using alias, MessageNotificationChannel, that points at Messaging.NotificationMessageObservable. The alias name hides the real type. Anyone reading GetOrCreate, Return or the static dictionary sees a type that does not exist under that name. This makes navigation and searching harder and is easy to confuse with the generic NotificationChannel types. The file should refer to the observable by its actual name, and behaviour should stay exactly as it is.

Right now the file imports Foundation.Common.NotificationChannel.Messaging.NotificationMessageObservable under the alias MessageNotificationChannel. That alias is used in several places: the static ConcurrentDictionary keyed by INotificationTcpChannel that holds Lazy instances, its initialisation in the static constructor, the return type and Lazy factory of the GetOrCreate(INotificationTcpChannel) overload, and the parameter of Return. The XML doc on GetOrCreate also mentions the alias name. Functionally this is fine. The problem is readability: a grep for NotificationMessageObservable misses this file's usages, and the alias reads as if it were another channel type sitting beside NotificationTcpChannel and NotificationChannel<MessageBase>.

I could rename the alias to something closer, but any alias still leaves a second name for one type. So I'm dropping it and importing the Messaging namespace with a plain using directive. Every alias occurrence then becomes NotificationMessageObservable. That includes the dictionary's generic argument, the Lazy construction inside GetOrAdd and the Return signature. The doc comment gets updated so it names the real type too.

Importing the whole Messaging namespace carries a small risk. If it contains a type whose name clashes with one already resolved in this file, for example something named like a type in Foundation.Common.NotificationChannel or in the extensions namespace, references could become ambiguous. The compiler will catch that, but the namespace contents probably still need a quick look. The Logger.Trace call uses nameof(NotificationChannel<MessageBase>), which depends on MessageBase resolving. It may already come from the Messaging namespace by some other route, so I'm leaving it untouched. The method names, the Lazy-based at-most-once construction, and the lookup keyed by the underlying TCP channel are all unchanged, so callers of GetOrCreate and Return need no edits as long as they never spelled out the alias themselves. Aliases are file-scoped, so they couldn't have.

Since this is purely a rename, the existing tests are the check. It's worth confirming that calling GetOrCreate twice with the same INotificationTcpChannel returns the same NotificationMessageObservable instance, and that after Return a fresh instance is created. A successful build settles the rest.